In BowShield, the callback that restores the shield's semi-transparent colour after an arrow hit is named `Test`. The name says nothing about what the method does, so readers mistake it for leftover debugging. It should get a name that says it resets the shield colour, and its doc comment and caller should match.

When an arrow hits the shield, CollideWithArrow flashes it opaque white, may destroy the arrow's parent object, and calls Invoke("Test", 0.2f). Test then sets spr.color back to Color32(255, 255, 255, 168). The behaviour is correct. The problem is that "Test" looks like scratch code someone might delete, and the summary comment on CollideWithArrow repeats the misleading name. I'm renaming the method to ResetColor and updating the comment. The Invoke call passes the method name as a string, so the compiler won't catch a stale reference. The string must be changed to exactly the new method name, or the colour reset will silently never run.

I'm keeping the string form of Invoke rather than switching to nameof or a coroutine. That keeps the change a pure rename with the same 0.2-second timing. EnergyBall has the same Invoke("Test") pattern, so I'm renaming it there too. A check worth doing is to hit the shield and confirm the alpha returns to 168 after the flash.